The update download test, which runs the download with its progress window and then launches the installer over HTTP, relies on a WindowsForms synchronization context. Under Mono, that context posts callbacks to whichever thread created the first control in the process. Once the new tray and screen tests run in the same process, that thread can belong to another test. The test's posted callbacks then never run on its own thread, so it waits or fails. The test should keep its callbacks on its own thread however the suite is ordered. Tests should stay independent of one another.

Today the test installs a new WindowsFormsSynchronizationContext as the current context and then calls ProcessUpdates.GetUpdate. From there it expects the download progress and completion events to come back, and the installer to run. The comment says it needs an X display. On Mono, that context does not marshal to the thread that constructs it. It marshals to the thread that made the process's first control. Now that other test classes create forms, NotifyIcons and Controls, that first thread is probably another test's thread. It may no longer pump messages, so the progress and completed callbacks can go unserviced.

The fix I want is a context bound to this thread. I'll write a small private SynchronizationContext subclass. It owns a Control, calls CreateControl in its constructor so the handle exists on the current thread, and implements Post through BeginInvoke. The tray code takes the same approach: it now uses its own Control and BeginInvoke in place of a WindowsFormsSynchronizationContext. I'll only override Post. I'm leaving Send alone, because the base class runs Send inline and the download path probably just posts, though I should check that.

One subtlety is WindowsFormsSynchronizationContext.AutoInstall. Creating a control with AutoInstall left on can replace the thread's current context with a WinForms one. That could undo my SetSynchronizationContext or interfere with ProcessUpdates. So I'll set AutoInstall to false before creating my context and restore it to true in a finally block. That keeps a failure in this test from leaking into other tests. I'm not disposing the control. It's small, and the test's lifetime bounds it.

The assertions stay as they are, only moved into the try block. The history file must contain the "\t10\t" entry. WaitFor must see the installer run count grow. Completion must have fired, progress must be positive, and the downloaded file in the temp folder must match the server's installer byte for byte. With those unchanged, the test now pins down that the callbacks reach this thread whatever test order xunit picks.